On the estimate entry screen, the explanation line under the grid (lblSetumei) is meant to describe whichever detail column the cursor is in. The grid's layout and editor handling identify columns by the form's own field enumeration, but this help routine still compares against a different column enumeration. The two numberings can disagree, so the wrong text, or none, can appear. The help text for each column, and the rules that blank it when a column is hidden or warehouse use is not allowed, should follow the column the user is actually on.

Today the cell-enter handler calls SpdComm2.GetSpdFldIdx with m_SpdInfo to turn the row and column into intItemNo, then runs two Select Case blocks. The first picks the explanation text. The second runs afterwards and blanks that text when a display setting hides the column. Both blocks compare intItemNo with SpdCLMN members such as SpdCLMN.DEL, SpdCLMN.SYOHIN_CD and SpdCLMN.MIT_UNIT.

The index comes from m_SpdInfo, and the layout code builds m_SpdInfo.Fld by looping over fldId. The edit-commit code reads the editor's Tag as a numeric fldId index and reaches cells through m_SpdInfo.Fld(fldId.DENKU_CD). So intItemNo is a fldId position, and matching it against SpdCLMN only works if the two enumerations line up exactly. Since the field enumeration is being brought onto one naming (DelChk, LOSS_FL, DENKU_RM, HIN_CD, HIN_NM1 and so on), I want the help routine keyed on the same enumeration. Then a column can't quietly get another column's description.

I considered keeping SpdCLMN and writing a lookup from fldId to SpdCLMN. That adds a second table to keep in sync, which is exactly what goes wrong now. Using fldId directly in the Case labels ties the help text to the same identity that places the cell on the grid.

The mapping has to follow meaning, not spelling. DEL becomes DelChk, SHIKKYAKU_FL LOSS_FL, DENKBN_NM DENKU_RM, JYU_ZUMI_FL JYU_SUMI_FL, SYOHIN_CD HIN_CD, and SYOHIN_NM HIN_NM1. SOUKO_CD becomes SOUKO_RM, SURYO SUR, UNIT_CD TANI_NM, SYOHIN_TYPE HIN_SYU_RM, HENKYAKU_YMD HENK_YMD and HAISO_KBN_NM HAIT_KBN_NM. KASI_MON becomes TUKISU, KASI_DAY NISSU, HOSYO_DAY HOSYO_NISSU, SIIRE_SAKI_CD SIRSK_RM, CKM CHECK_MK and ZEI_KBN KAZEI_RM. The money columns are the trap. MITUTEI is GENTANKA, MIT_KIN is GENKA, MIT_UNIT is TANKA and MIT_SYU is KIN. Among the base-fee columns, the old KIHON_TANKA and KIHON_SURYO become KIHON_GENTANKA and KIHON_GENKA. The old KIHON_RATE becomes fldId.KIHON_TANKA, and KIHON_KIN stays KIHON_KIN. A name-only swap of KIHON_TANKA would hang the wrong column on the base-fee display setting, so I have to watch that one.

The second pass has to keep its current behaviour. HENK_YMD still depends on HD_HEN_YOTEI_YMD, and SIRSK_RM on HD_SIIRE_SAKI. GENTANKA, GENKA, KIHON_GENTANKA and KIHON_GENKA stay under HD_KIHON_TANKA. TANKA, KIN, fldId.KIHON_TANKA and KIHON_KIN keep their empty Case and their text whatever the settings. The warehouse text stays conditional on FK01.gunyUSE_SOUKO being Ari, and the guarantee-days text keeps its branch on gunyHOSYO_TOUROKUSAKI. Other references to SpdCLMN elsewhere in the form probably need the same treatment, and I still need to check them. If nothing uses SpdCLMN afterwards, it can go.

A test should put the cursor in every help-bearing column and check that the text matches the column's header. That includes the delete and lost-order check boxes, which span two rows, and the lower-row cells such as HIN_NM1 and JYU_SUMI_FL. It should also switch off HD_KIHON_TANKA and check that the original-cost and base-fee original-cost columns go blank while the base-fee unit price and amount keep their text. Turning off HD_HEN_YOTEI_YMD and HD_SIIRE_SAKI should blank their columns, and the warehouse column should show nothing when warehouse use is not allowed.